When I send a file whose name has capital letters or non-ASCII characters, such as "Café Report.TXT", the receiver saves it under a different name. The path I type gets lowercased, and accented characters come out garbled. The file should arrive with exactly the name it had on the sending side, because people rely on those names.

There are two causes. Program lowercases the path on input, through both args[1] and Console.ReadLine, so the name that gets sent has already lost its capitals. This also breaks paths on case-sensitive filesystems. Then ReadFileName on the receiver casts each byte it reads to a char. A multi-byte UTF-8 character therefore turns into several wrong Latin-1-like chars. I'll drop the ToLower calls. I'll also collect the bytes in a MemoryStream and decode them once with Encoding.UTF8 after the '#' terminator. Decoding per byte can't work because a character can span bytes. The sender encodes as UTF-8, so decoding the whole buffer as UTF-8 matches it. I still read one byte at a time so nothing after the '#' is consumed.

The test sends "Café Report.TXT". It waits until exactly one file that isn't a .bfr_temp exists, then checks that the full path and the contents match exactly. The test harness should also kill a hung process tree before it asserts, so a stuck child doesn't outlive the test.